The menu options tests carry job codes that only make sense next to an outside work list. The file comment reads "Jobs D3, D4 and D5", and the test names start with D3_, D4_ and D5_. The same holds across the other test files. These codes should go, so that each comment and test name describes the behaviour plainly and reads on its own.

The header comment in MenuOptionsTests lists "Jobs D3 (change an option), D4 (saved options load at the start) and D5 (the menu's music)". The three facts carry matching prefixes: D3_ApplySavesTheChangedOptionsToPlayerPrefsAndAppliesThem, D4_SavedOptionsAreLoaded… and D5_TheMenuMusicPlays…. Without the list these codes refer to, the prefixes are noise, and the rest of each name already says what the test checks. I will strip the prefixes and rewrite the comment as a plain description of the three areas: changing an option, saved options loaded at the start, and the menu's music.

I could keep the codes in trait attributes for filtering. Nothing appears to filter on them, though, so dropping them is simpler. The test bodies stay as they are. The sibling files need the same treatment: PatcherTests, CarTests, MenuFeedbackTests, CharacterSelectTests and AccountTests. In AccountTests, several names shared one code, such as the two B1 and two B7 tests. Their names stay distinct once the prefix is gone, so there is no clash. I should still check that no renamed method collides with another in the same class, and that no script or filter refers to the old names. No new test is needed, because this is a rename only.